The generated controller sources in the Tendering controllers area carry long blocks of using directives that nothing in the files needs. One example is the base for the sales contract modification "apply support" controller. The clutter makes the files hard to read, adds noise to reviews and regenerations, and ties them to namespaces they do not use. I want these files to import only the namespaces they actually rely on, with no change to behaviour or public surface.

SalesContractModificationApplySupportControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase over SalesContractEditModel. Today its namespace block imports a wide range of Fenlalio.CommonLibrary namespaces. Among them are Configuration, Mvc, ObjectServices, and several MvcLib sub-namespaces such as Collections, Configuration, FlaggingHandlers, Security, ViewElements.Collections, and the Mvc.Controllers, Mvc.Controllers.Collections, Mvc.Controllers.Records, Mvc.Controllers.Results and Mvc.Views family. These most likely come from a generic generator template rather than from what this class uses. I plan to keep System, Collections, Common, Helpers, MvcLib, MvcLib.Controllers, MvcLib.Expressions, MvcLib.Helpers, MvcLib.ViewElements and MvcLib.ViewElements.Elements, and drop the rest. The sibling generated files and partials in the same namespace get the same cleanup, so the whole set is consistent rather than fixed in one place.

The risk is that a type or extension method resolves through one of the removed namespaces. Extension methods are the likely trap, because nothing at the call site names the namespace. The class body still needs a look for anything that comes from, say, MvcLib.Collections or Mvc.Controllers.Results. A surviving using could also become ambiguous once others are gone, though that seems unlikely. There is no runtime behaviour to test, so the check is that the project compiles cleanly with no new warnings. If the generator template is the real source of these imports, it probably needs the same trimming, or regeneration will bring them back.